The persons list screen prints its list and its address list through the old name-based print call, which no longer fits the reworked print helper. That helper now opens report templates by id and can send them to a designer, a preview, or the printer. Both prints should go through it with their own templates and their current titles, and should respect the user's design mode.

Right now btnprint_Click and btnPrintAdress_Click both call PrintList with a single string, "لیست اشخاص" or "آدرس اشخاص". PrintList takes the ticked rows, or all listed rows when none is ticked, names the table "tblClient", and passes it to ClsPrint.Print(dt, vcName). ClsPrint has been reworked around template ids. Print now takes the designer flag, the data, a Print_Name value and a title, plus an optional direct-print flag. The enum already has entries لیست_اشخاص and آدرس_اشخاص for these two prints. So the old two-argument call no longer matches, and the screen has to say which template to use.

I'll change PrintList to take the enum value and the title separately, not map the string to an enum inside it. Keeping the title as its own argument leaves the text the user sees unchanged and gives it to the "Title" table the helper adds. I pass ClsPrint.bDesigner so design mode opens the designer for these prints too. I pass false for direct print so the normal path still shows the preview.

The existing early return when there are no rows stays as it is. The table keeps the name "tblClient", because the Print_WithNumber path that takes a DataTable only renames a table with no name, and the templates probably bind to that name.

The superTabControl1_SelectedTabChanged handler probably has to exist because the designer file wires it. It gets an empty body for now.

A test should check that each button reaches the template with its own id and title, and that turning on bDesigner opens the designer instead of the viewer.